When a mail's HTML body has no charset meta tag, the body is decoded as us-ascii, so non-ASCII text comes out garbled. The charset should come from the EML file in that case too, so such bodies read correctly.

Right now the charset for the HTML body comes from getCharSet(m_objMail.HTMLBody). The fallback to the EML file text only runs when that result is null or empty. According to the comment, getCharSet returns "us-ascii" for empty input. So a body that lacks a meta tag gives "us-ascii", never an empty string, and the EML fallback almost never runs. We then call Encoding.GetEncoding("us-ascii") even when the raw EML headers name a real charset such as UTF-8 or a Windows code page.

The fix is to treat "us-ascii" the same as empty: if it comes back and m_strEMLFilePath exists, read the file and take its charset. I'm keeping the sentinel check rather than changing what getCharSet returns, because other callers probably depend on its default. There is one edge case. A body that really declares us-ascii will now also look in the EML file. That is harmless, because the file then probably says us-ascii too, or names a superset charset. When the file is missing, we keep "us-ascii" as before. I'll also reword the comments to say the default comes from missing charset input, not only from empty input. A test should load an EML whose headers give a non-ASCII charset and whose HTML has no meta tag, and check that the decoded text is correct.